The property-changed callbacks in our WPF controls, LabeledDatePicker among them, each build their routed event arguments into a throwaway local called temp before passing them on. This pattern adds noise across the controls. I want these callbacks written more directly, with no change in behaviour.

In LabeledDatePicker, the LabelText callback returns early when previousValue equals newValue. Otherwise it builds a RoutedPropertyChangedEventArgs<string> from the converted strings, stores it in a local named temp, and passes that to OnLabelTextChanged. The ShowLabel callback does the same thing with bool casts of args.OldValue and args.NewValue. The local is read only once, so it adds nothing. I will build the arguments inline in the call.

The same pattern appears in LabeledTextBox and WindowBanner, and the Icons call in WindowViewModel has the same shape. I will apply the same change there so the code stays consistent. I am not touching semantics. The early-return filter stays, the values passed stay the same, and the existing comments about null, empty text and PositiveInfinity still hold. No new test is needed. The existing event tests should still pass: identical values raise no event in the date picker, and a real change delivers the same old value, new value and routed event.